The command that prepares the player's starting level does nothing right now. A fresh player with no saved progress never gets the configured starting level and rank, and a negative level index can reach level loading. New players should start where the level config says, and the level index should never go below zero.

Today the Execute body of this level command is empty, so nothing decides where a player begins. A player with no save keeps whatever default loadLevelIndex and playerRankIndex the model holds. A negative loadLevelIndex could reach the lookups that cycle through levels, which probably expect a non-negative index. The level config model already exposes GetOverrideLevelIndex and GetOverrideStartRankIndex, so for a player where HasSavedProgress is false I take both from it. A saved player keeps their progress. I clamp loadLevelIndex with Mathf.Max(0, …) for everyone, and I skip an upper clamp because higher indexes cycle through the levels.

The unused usings for Runtime.Commands.DataCommand and Runtime.Extentions go. A test should show three things: a player with no save gets both override values, a saved player keeps their rank, and a negative index becomes zero. I still need to check that an override returning a negative index gets clamped too.